I want a test confirming that a latch level set for a digital input above 16 in the MaxiMulti window reappears after the window is closed and reopened. Inputs 17 and up probably live in a separate register. If the level silently reverts when read back, users lose their configuration.

The existing tests open a FormMaxiMulti on a simulated channel, change a control, check the simulated register and close everything. Nothing yet covers the round trip for the upper inputs. Choosing "Log(1)" on CbLatchDI17 should write bit 0 of register 11, so that register probably carries latch bits for inputs 17 onward. When the form reopens it must read that register back and map the bit to the right combo box. An off-by-sixteen shift or reading the wrong register would break this without any write test noticing.

I'll follow the style of the neighbouring tests: a Sim built with "5:259", channel 1, Open, Ui.Get, then f.Close and channel.Close inside the using. The test should pin the written value of exactly 0x0001, the restored "Log(1)" on DI17 after reopening, and "Log(0)" on DI18. That last check catches the bit leaking into the neighbouring input.